The native interop declarations for the SFTP layer use positional parameter names (param0, param1, …). Anyone reading or calling them has to guess which pointer is the connection, which is the path, which is the buffer and which receives a result. Each parameter should instead carry a name that says what it is for: connection, file, path, buffer, length, offset, output count, size, flags and so on. Where a role is unclear, the placeholder name can stay. Types, attributes, entry points and calling conventions must not change, and neither may anything at runtime.

The NativeMethods class holds extern declarations for the SFTP routines (SftpOpenConnection, SftpReadFile, SftpWriteFile, SftpSetFilePos and the rest), for a few msvcrt helpers (new, delete, mbstowcs_s) and for kernel32's Sleep. Every parameter is named param0 through paramN. The signatures work, but they say nothing about meaning. SftpReadFile takes a void*, another void*, a uint, a ulong and a uint*, and only convention tells me that these are file, buffer, length, offset and bytes done. Every call site pays that reading cost.

For unmanaged and DllImport declarations, parameter names play no part in binding. Marshalling goes by position and type. So renaming changes nothing at runtime, as long as I leave every type, the MarshalAs attribute, the MethodImpl and SuppressUnmanagedCodeSecurity attributes, the entry point strings and the calling conventions exactly as they are. I am not going to reorder anything, add wrappers, or change any pointer type into a ref or out parameter. That would be a behavioural change dressed up as a cleanup.

For the names I follow the roles the types make plain. Every sftp_conn* becomes conn, and char* arguments beside it become path. The void* handle in the file routines becomes file. Read and write take buffer, length, offset and done. SftpGetFilePos has position. SftpSetFilePos has offset, move and position, which mirrors SetFilePointerEx. The SFTP_DIRENT*** output of the directory readers becomes entries, and SftpSendOpenFile gets access and handle. For mbstowcs_s I use the CRT's own documented roles: converted, wcstr, sizeInWords, mbstr and count. Sleep takes milliseconds, @new takes size, and delete and xfree take memory.

I am deliberately leaving two things alone. The trailing bool on SftpOpenConnection is marshalled as U1, and its meaning is unclear to me, so it stays param5 and I don't invent a name that could mislead. The first four char* arguments there I read as host, login, pass and port, with conn as the output. SftpMakePath takes six pointers and a uint, and their roles are not obvious, so I keep its positional names until someone confirms what each one is.

The main risk is C# callers that use named arguments, such as param1: something. A rename breaks those at compile time. I still need to search the project for any named-argument use of these methods and update it, although positional calls are probably the norm. The same check applies to reflection or tooling that might look up parameter names, which seems unlikely here.

For verification, the project has to build cleanly, and the existing SFTP transport paths should behave exactly as before, because the emitted signatures differ only in metadata names. A useful test would compare the reflected parameter types, the marshalling attributes and the DllImport entry points of NativeMethods before and after the rename. That pins down that only the names moved.